The in-game GUI script has several spots cluttered with throwaway temporaries and a redundant cast: a one-use local passed into the health update, a temporary holding the clamped health fill before assigning it, and a two-step float-then-int conversion for the loading percentage. I'd like these tidied so the health bar and loading screen code reads directly. Nothing the player sees should change: health fill, shield split, and the loading percentage and bullet position must behave exactly as they do now.

Today the startup code sets `health_img.fillAmount` from `(float)(player_health / 100)`. `player_health` is probably an int, since elsewhere it is assigned from an `(int)` cast. If so, the division is integer division either way, and the outer float cast only makes explicit a conversion that assignment to `fillAmount` already does. Dropping it leaves the same value. The other spots are one-use locals: `a` passed to `health_changes`, `temp_fillAmount` holding `Mathf.Clamp01(player_health / player_damage_script.total_health)`, and `progress_float` feeding `(int)` for the loading `percentage`. I could add more comments or helper methods instead, but this is just noise removal. Inlining each expression keeps evaluation order and types the same, so I'm not changing the division semantics here, only the layout.

The edge cases to watch are the conversions. `(int)(progress * 100)` has to truncate exactly as the old float-then-int did, so at 0.9 it still yields the same percentage. The clamp still bounds the fill to 0–1 before assignment. Nothing outside this file should need changes. A quick check should confirm that the health bar is full at start, that the fill after damage and the shield split are unchanged, and that the loading percentage and the activation branch still trigger at the same progress values.